The ShortStack resource-tree regression only runs over LNS. The failure it guards against is the tree's OK after Synchronize › Upload from device throwing "The type of 'nvoHwInput_1' cannot be changed." That failure is not covered when the controller sits on a LonWorks AX network. The same scenario should be exercised over LonWorks AX. Each hardware input's changeable-type network variable should take the input's type on the device there too, so a regression on either network back end is caught.

The test class has one fact that calls GfxLonBuildTests.WithGfxOn("Controller2", Nothing, …) with UploadThenOKChangesTheHardwareInputsTypes. That helper runs the resource tree's OK, uploads from the device via ShortStackConstantsTests.Synchronize (asserting no errors), and then runs OK again. That last OK used to throw the "cannot be changed" error for nvoHwInput_1. The scenario body doesn't depend on which network stack hosts the device. So the cheapest coverage for LonWorks AX is a second fact that hands the same helper to GfxLonBuildTests.WithGfxOnLonWorksAX. I won't duplicate the steps, and I won't parameterise the existing fact into a theory, because the two harness entry points take different arguments. I still need to check that WithGfxOnLonWorksAX accepts a delegate with the same (app, main, dialogs) signature and sets up a ShortStack controller comparable to Controller2.

The helper is currently Friend Shared. Nothing in this class needs that wider access once both facts live here, so I'll narrow it to Private Shared. Before I do, I have to search the project for other callers, because any outside user would stop compiling. I'll also update the class summary to say the scenario runs over both LNS and LonWorks AX. The new fact should pin down that, over AX, the upload reports no synchronisation errors and the second OK succeeds. It should also check that the first hardware input's NV ends up with the input's type on the device, asserting the same things as the LNS run.